The intercom service's call-pending, confirmation and error tones still use a ring cadence name that no longer matches the shared cadence values the rest of the call types use. Bring the intercom tones in line so the project builds and the tones keep their repeating cadence.

The intercom service passes RingCadence.OneLongRepeating in three places. The first is the CallPendingTone notification built as an IntercomURingTone. The other two are the QuickPlay calls in PlayConfirmationTone and PlayErrorTone. The sibling call types are moving to a consolidated naming: ringdown and shoutdown now use InvokeSource.Ui and InvokeSource.Auto, the gateway ring uses RingCadence.Single, and touch uses HardwareType.TouchScreen. So OneLongRepeating is probably the stale name here, and RingCadence.Continuous is the value it now maps to.

I'll swap the cadence in all three calls. Volume, the isSilenced handling and the intercomId used as the notification id stay as they are, so IntercomStopURing and IntercomSilenceURing still target the same notification. I still need to check that Continuous repeats the way the old cadence did for the pending tone. I also want to know whether a one-shot confirmation or error tone really should repeat; that part is unclear and worth a look. A test should check that each method hands the expected cadence and id to the sound player, and that a silenced pending tone plays at 0 volume.